The partner-screen test mixes two concerns. It checks sending a partner to reinforce, but it also checks formation fighting capacity, and it does that by calling the game client directly. That formation check should move to a formation test that drives the real drag UI. This test should cover only reinforcement, and it should reselect the partner before pressing btnAid a second time.

Today the partner test selects partner 1 and presses btnAid, then waits for mReinforcementPetDisplayPos to become 1. It presses btnAid again without reselecting and waits for -1. After that it calls GameClient.instance.AddRoleFormation(1, 3) and RoleLeaveFormation(1) and checks mFightCapacity at 216 and 111. Those client calls skip the screens a player actually uses. The formation test now drags on the BattleFormationPanel and already checks 216 and 111 for the wolf's 25 + 10 + 30 + 40 row. Keeping the same check here duplicates it through a weaker path, so I drop it and rename the test to what it still covers.

After the first aid the partner screen probably refreshes, and the selection may no longer point at partner 1. I call SelectPartner(1) again before the second btnAid so the toggle acts on the intended partner. The test should pin down the position going 1, then -1, and end by clicking btnBack.